The shop popup code is harder to read than it needs to be. One price lookup variable has a meaningless numeric name (prices12) that says nothing about holding the remove-ads price, and the iOS restore-button flag is set with a redundant "? true : false". Please tidy these for readability. Behaviour must stay exactly the same, including price loading and when the restore button shows.

Right now the popup's init sets isRestoreButtonVisible from a comparison of Application.platform with RuntimePlatform.IPhonePlayer, then wraps that in a ternary that returns true or false. That ternary adds nothing. I'll assign the comparison directly. In LoadProducts, the non-consumable "remove_ad" lookup goes into prices12, which sits right next to the coin lookup in prices. Anyone reading the null check or the SetPrice call on removeAdCell has to work out which array is which. I'll rename it to removeAdPrices and leave prices alone. Renaming both would touch the coin loop below, which I don't need to change.

This is naming only. The null guard still sets isLoadAllProduct false and returns if either lookup is null. The remove-ad cell still takes element 0. The same kind of cleanup is happening in a few other files at the same time, so I'm keeping each one narrow. There's no new behaviour to test. A quick check on iOS and on another platform that the restore button and prices show as before is enough.